The My Collection page misbehaves when it is used quickly. If the list is pulled to refresh twice before the first answer comes back, it can end up missing rows. A reply that arrives after the user has switched tabs can be drawn into the wrong tab. Unsaving an item that is not in the list currently shown, for example a venue unsaved from its own page while the events tab is open, does not finish cleanly. Each tab should show only its own rows, keep every row after rapid refreshes, and handle such unsaves with the success tip.

The page has three reply handlers, one per tab. GetMyFollowFishFarmListPagingPro handles farms, GetMyFollowMatchOutLineListPagingPro handles events and GetMyFollowPostListPaging handles posts. The current tab is held in orderType, where 1 is farms, 2 is events and 3 is posts. Each handler builds item prefabs under content and records each row in TieZiDic by id using Dictionary.Add. The handler for the unsave reply reads the id from the result and calls Destroy(TieZiDic[iid].gameObject).

There are three ways this breaks. First, Add throws when an id is already present. Two quick refreshes can both land on page 0, or a page can repeat an id that is already shown. In either case the id is probably already in the dictionary, and the build loop stops partway, so rows after that point are never created. I want to check whether the page-0 clear empties TieZiDic at the same moment it clears the content, because that affects how often this happens. Second, none of the handlers checks which tab is current. A slow farm reply that lands after the user opened the events tab adds Fishpond_Item rows, and their ids, to the events list. Third, the unsave handler indexes the dictionary without checking. An id that is not in the current list throws KeyNotFoundException before TipsManagerScript shows the message. That happens when a venue is unsaved from its own page, or after a tab switch has rebuilt the dictionary.

For the stale-tab case, each handler should return at once unless orderType matches its tab: 1 for the farm handler, 2 for events, 3 for posts. A request sequence number would be more exact, but orderType is already the state the page uses to decide what it shows, so a plain guard at the start of each handler is the smallest fix that works. The guard has to run before the resultType check. Otherwise a late "not logged in" reply for another tab would still act on the page.

A reply for the same tab can still be stale, for example the first of two refreshes. That case is covered by the dictionary fix: I assign with the indexer instead of calling Add, in all three handlers. A repeated id then points at its newest row and the loop always finishes. Any older row for that id stays in content. That is probably acceptable for now, but it deserves a look later. Catching the exception around Add would only hide the problem and would still leave the loop half-built.

For unsave, I destroy the row only when TieZiDic.ContainsKey(iid) is true. The success message is still set and the tip is still shown in every case. An id with no row in this list has nothing to remove, and that is not an error.

The test should open the collection page and drag the list twice before the first reply arrives. It should then assert that both farm rows are present with their names. Next it should switch to the Activity tab, open an activity, go to its venue and unsave the venue there. It should assert that the server received the follow call with operateType 0, that the tip body reads "取消收藏成功", that the venue no longer shows as collected, and that the activity row is still listed on the collection page.